The node picker editors in the property grid (upstream/downstream pickers and similar) do not reliably bring back the node the user picks on the map, so the field can keep its old value. Picking a node on the map should fill the property with the picked asset ID.

Right now `NodePickerBase.EditValue` puts the current value, as a string, into `EditorCmdInfo.DataObject` and calls `InvokeEditorCmd`. On success it reads `info.DataObject as string` back. A string cannot be changed in place, so the host can only return a pick by swapping `DataObject` for a new string. If the host handler expects an object it can write into, which is probably the case, the pick is lost. I'll pass a small mutable holder with an `AssetID` property instead, seeded with the current value. The host sets the picked ID on it, and I return that ID. I could keep the string and require hosts to replace `DataObject`, but a typed holder makes the handshake explicit and harder to get wrong.

Edge cases:
- A null or non-string value seeds `AssetID` with null.
- If the command fails, the original value comes back unchanged.
- If the host succeeds without setting an ID, the seeded value comes back.

Every host handler for these command types needs a look so it reads and writes the holder and no longer treats `DataObject` as a string. Tests should pin three things: the host-set ID is returned on success, the original value is kept on failure, and null input is handled.